Opening the connections settings view currently makes the Amazon settings save themselves again. They are only being read into the view model, yet the load writes them straight back to preferences. Loading should only read the stored values, and saving should happen only when the user actually changes a value.

LoadAmazonSettings copies five values from _settingsService into the Amazon properties: AmazonAutoMatchThreshold, AmazonDateToleranceDays, AmazonExcludeAWS, AmazonExcludePrime and AmazonAutoCreateSplits. These are probably observable properties whose change hooks call SaveAmazonSettingsToPreferences. If so, every assignment during the load triggers a save, which is wasteful and could persist a half-loaded state. The class already has an _isLoading field, so I assume the change handlers check it. That needs confirming. I will set _isLoading to true around the assignments and clear it in a finally block, so an exception thrown partway through cannot leave the flag stuck and silently block later user edits from saving.

I prefer this to removing the save hooks or adding a separate suppression flag. It reuses the existing mechanism and matches how other load methods probably work. I also need to check that the Amazon change handlers actually test _isLoading. A test should load settings and check that nothing is saved, and that editing a property afterwards does save.